The test host does not wire audio the way a real scene would. It fills even private, non-serialized AudioClip and AudioSource fields that components set up themselves, and the music object's AudioSource has no clip. So tests of music behaviour, such as mute buttons pausing the music and the arcade highscore jingle, cannot see realistic playback. The host's audio setup should match what an inspector-configured scene provides.

FillAudio walks each component's type chain up to MonoBehaviour. For every field returned by GetFields(All) that is null and has type AudioClip or AudioSource, it injects a blank clip or adds a new AudioSource. That catches private runtime fields as well as inspector ones. The game code probably assigns or checks some of these itself, for example caching the object's own source. Pre-filling them with a separate component would make the code under test act on the wrong source. Separately, the MusicManager object gets a bare AudioSource with no clip. Playing, pausing or muting that source is then close to meaningless for a test that asks whether the music paused.

I am restricting FillAudio to fields that Unity would serialize, meaning public fields or fields marked SerializeField. This mirrors what a designer can set in the inspector. I am doing that instead of listing field names per component, which would be brittle. I also give the music object's source a clip named "Music" so it has something to play. The sfxSource assignment stays explicit before FillAudio. I should check the other components passed to FillAudio for private audio fields they relied on being filled. The new music test should confirm that muting pauses the music source and that the jingle plays only once per arcade run.